The icon accessors in the logging namespace (ErrorIcon, WarningIcon, InformationIcon, VerboseIcon) and the convenience Save overloads that take only a file name or a stream each declare a local variable that is used exactly once on the next line. This adds noise to short, repetitive members and makes them read longer than they are. Tidy these members so each one expresses its work directly, with no temporary that adds nothing. Behaviour must stay exactly the same: the same icons are produced and the same default save options are used.

Each of the four icon properties runs inside LazyInitializer.EnsureInitialized. The initializer assigns the matching Icons resource (Icons.Error, Icons.Warning and so on) to a local named bitmap. It then opens a MemoryStream, saves that bitmap into it as PNG, seeks back to the start and decodes it with SKBitmap.Decode. The local is read only once, in the Save call. The parameterless-options Save(string) and Save(Stream) overloads work the same way: they build a BatchLogSaveOptions into a local named options and pass it straight to the full overload. None of these temporaries is reused, checked or disposed, so they add nothing.

I plan to inline each one. The icon initializers will call Save directly on the Icons property. The two Save overloads will pass a fresh BatchLogSaveOptions inline. I am not pulling the four near-identical icon bodies into a shared helper, even though the repetition suggests one. That would be a bigger structural change than this cleanup calls for, and it would move the explanatory comment about rewinding the stream away from the one place it lives now. Keeping each body in place keeps the edit small and the comment where it is.

One subtlety to check is evaluation order. Before, the Icons property was read before the MemoryStream was created. After, it is read inside the using block. If reading an Icons property only fetches a resource, that ordering does not matter. I should still glance at how Icons is defined to be sure there is no side effect tied to timing. The original code never disposed the bitmap, and the new code doesn't either, so ownership is unchanged. The default options object is still created fresh on each call, as before.

No callers need to change, because every signature stays the same. A test that reads each icon property and checks that it returns a non-null SKBitmap with the expected dimensions would cover the icon side. For the save side, a test that saves through the short overloads and compares the output with a call that passes an explicit new BatchLogSaveOptions would show the behaviour is identical.